The console output from the demo run prefixes every line with a "job N" tag, for example "job 17 VehicleLightsController …". These numbers mean nothing to a reader and make the output noisy and awkward to compare. Each line should start with the component name only.

In LightsJobs, the helper P prepends "job 17 VehicleLightsController " to every message. The descriptor summary line prints with a literal "job 18 VehicleLightsDescriptor:" prefix. The other job classes follow the same pattern: Program prints "job 16", the infraction checks print "job 8" through "job 15", traffic prints "job 19" and "job 20", and the exercise flow prints "job 1" and up. The numbers look like leftover task bookkeeping. They add nothing to what each line reports, and they would have to be renumbered whenever jobs are reordered.

I'll remove the "job N " part from the string literals and keep the component names and everything after them exactly as they are. I'm not adding a shared formatter, since each class already writes its own lines directly and a helper would be more than this cleanup needs. P keeps its signature, so its callers don't change. All the job classes need the same edit so the output stays consistent. Any saved expected output, if there is any, will need a look. A check should confirm that no printed line starts with "job" and that the rest of each line is byte-for-byte the same as before.